The static field that records where the notification signal listeners were attached is named `_listenedContext`, but what it stores and compares against is the injection binder. The name misleads anyone reading the listener-attachment guard. It should be named for what it actually holds.

In the method that fetches `INotificationService`, I get the binder from `Binder()` and compare it with `_listenedContext`. When they differ, I store the binder there and attach listeners to `NotificationClickedSignal` and `NotificationsReceivedSignal`, which append to `_heard`. So the field holds an `IInjectionBinder`, not a context. The guard keeps listeners from being attached twice to the same binder and attaches them again when a new binder appears. The name `_listenedContext` hides that, so I am renaming it to `_listenedBinder`.

This is only a rename. The reference comparison, the assignment and the listener lambdas stay the same. The field is private and static, so its declaration and the two uses in that method should be the only places to update. I will still check the rest of the file for other references before building. No behaviour changes, so there is no new test to write. Existing checks that listeners are not duplicated across repeated calls should still pass.